The analysis queries class does not build. Several of its partial parts each declare the connection factory and application context. The code also still uses enum members and mapping keys that the shared enums no longer have, such as the old group analysis type, the old left-join value and the old orderable flag. Separately, the analysis sync-info query joins to a sample alias that it never defines, and it relies on a sync filter that defaults to null. What I want is a class that compiles against the current enums. The sync query should return the mapped analysis columns for the given samples, or for the given sample and analysis pairs, and only for analyses the user may see.

Right now `GetAnalysesSyncInfoAsync` builds an inner join from ANALYSIS "E" on `S.SAMPLEID = E.SAMPLEID`, but the method never adds a source aliased S itself. It also left-joins `analysisresult` and then walks `sampleSyncFilter.Traverse` to emit a long list of generated selects and a large hand-written condition tied to QTESTNUM states. The parameter defaults to null, so a caller that passes only sample ids has no filter to traverse. The builder calls `QJoin.LeftOuterJoin`, the group check compares against `AnalysisType.Grp`, and the result post-processing reads `AnalysesFields.Orderable` and `AnalysisField.AnalysisType`. None of these match what the other parts of the class now use: `AnalysisType.Groups`, `AnalysesFields.Invoicable`, and `AnalysisMapping.Map` keyed by `Acode`, `Sampno` and so on.

The compile failure has two causes. This partial part redeclares `_connectionFactory` and `_applicationContext`, and so do the sibling parts. I'll remove the declarations here, as the other parts do. One declaration has to survive somewhere in the class, probably next to the constructor, and that still needs a look. The renames are direct substitutions: `QJoin.Left`, `AnalysisType.Groups`, `Invoicable` in both the select CASE and the 0/1 conversion loop. For the `analysisType` title, I'll read the value stored under the `Acode` web name and run it through `ToAnalysisType()`, since the type comes from the code itself.

For the sync query I could try to revive the traverse-based SQL by adding the missing sample source. That would keep a large amount of string-built logic, and it depends on a filter most callers do not supply. Instead I'll select every column in `AnalysisMapping.Map` except `Comment` under its query alias, from ANALYSIS "a". Comment is probably skipped because it is a long text column that the sync does not need. When sample and analysis pairs are passed, I'll filter on exactly those pairs through `GenerateWhereStatement` on alias "a". Otherwise I'll filter SAMPNO in the sample ids. Either way I'll add the analysis ownership expression from `OwnershipsQGen.GetAnlOwnSql` with `@UserId` bound to the current user. That way the method reads only analyses the user may see, just as the other readers do. `sampleSyncFilter` stays in the signature so callers keep compiling, but it is no longer used.

There are a few edge cases. An empty pair list should return an empty result straight away instead of producing a where clause with nothing in it. A null pair list falls back to the sample-id path. How `AddIn` handles a null or empty `sampleIds` still needs a look. For Oracle, I'll convert the whole SQL text with `ConvertToOracle` before running it, and cast the `NormalizeRecord` output back to a dictionary so both branches return the same shape. I'll rename the tuple elements to lower case. Tuple names don't affect the type, so callers are unaffected.

Beyond the sibling partial parts, I need to check the rest of the class and its callers. Any code that expected the old `p{key}_{hash}` column names or the `analysisresult`-based filtering from this method will now get plain mapped aliases instead. Code that consumed `Orderable` titles in the dictionary result will now see the `Invoicable` title.

Tests should cover the following:
- The pair path returns only the requested sample and analysis rows.
- The sample-id path returns every analysis of those samples.
- An empty pair list returns an empty sequence without querying.
- Analyses the user does not own are excluded.
- Comment is not among the returned keys.
- On Oracle, the converted SQL runs and the records come back normalised.
- In the group dictionary method, `analysisType` is derived from ACODE.
- Reportable and Invoicable come out as the expected flags.